In the dmscmnd command-line tool's Main method, the variable holding the server reply is misspelled as strReponse. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and the tool should behave exactly as it does now.

Main declares strReponse with the default "ERROR:300 Unknown error". It is overwritten by the body read from each HttpWebResponse, or by "ERROR:301 " plus the exception message when the request fails. It is checked case-insensitively for a leading "error" to decide whether to try the next host, and it is printed at the end. The name is simply missing an "s". It is a local variable, so renaming it to strResponse at the declaration, the assignment in the using block, the StartsWith check, the catch assignment and the Console.WriteLine covers every use.

No other member or file can refer to a local, so nothing else needs to change. The string literals, the break condition and the output stay the same. Because this is a pure rename, no test is needed beyond confirming that the file compiles, which also proves no reference to the old spelling remains.